Parsing an e-despatch (irsaliye) receipt reply crashes with a NullReferenceException when a receipt line has no received quantity or no rejected quantity. This happens in two places. The first is the status decision that checks whether total rejected equals total received. The second is the line-matching step that builds the per-line results. Mixed replies are legitimate, for example one line carries both quantities and another carries only a received quantity. These replies should be processed, not crash. A missing quantity should count as zero, and the reply status and line results should still be produced.

In the status block, the code enters only when at least one ReceiptLine has both ReceivedQuantity and RejectedQuantity. Once inside, it sums ReceivedQuantity.Text and RejectedQuantity.Text across every line with no null checks. Any other line missing one of the two quantities therefore throws. The comment above the block admits this outright. The second parser has a similar problem. When it builds EslemeKalemResponse for each line, it reads item.ReceivedQuantity.Text for Miktar without a guard. TeslimMiktari reads it again, inside a branch that only checks RejectedQuantity. Its comment notes that the other parser does guard this.

I want the fix local to these expressions. Treating a missing quantity as 0 inside each Sum matches the other parser. It also keeps the full-rejection rule meaningful: received totals are compared with rejected totals, and absent values contribute nothing. Another option is to filter the lines down to those that have both quantities before summing. That would change which lines count toward the totals, and partial lines would silently drop out of the received side. Defaulting to 0 is simpler and preserves every line. For Miktar, a missing received quantity becomes 0. For TeslimMiktari, I also fall back to 0 when received is missing, rather than producing a negative value from 0 minus the rejected amount. That is a judgement call, and I should flag it for review. The stale comments in both places need updating to describe the new behaviour.

There are edge cases. A line with only RejectedQuantity now adds to the rejected total but not the received total. That can tip the equality either way, so the result should be checked against expectations. If every line lacks received, the block isn't entered at all, and Zdk stays IrsaliyeYanitGeldi as before. Item.SellersItemIdentification and ID remain unguarded; that is outside this task.

Tests should parse a reply where one line has both quantities and another has only received, and assert that no exception is thrown and the correct Zdk is set. They should also cover the example of received 5 and 3 with rejected 5 and 3, which must still yield IrsaliyeReddedildi. For the matching path, a line without ReceivedQuantity should give Miktar 0. If it also has a nonzero rejection, TeslimMiktari should be 0 and KalanMiktar should equal the rejected amount.